The uncertainty table this method builds comes out as invalid WordprocessingML. The table sits inside a run inside a paragraph. It has two table-properties blocks, with elements in the wrong order. Table-style elements appear inside cell properties, and some cells get their properties after their content, or twice. Word may refuse to open such a report, may repair it, or may render the table wrongly. The generated table should be schema-valid. It should keep the same borders, widths, style, shading and no-wrap, and sit at the same place in the document.

Today the table is created with one TableProperties that holds the width, borders, TableLook and then TableLayout. A second TableProperties holding only the style is appended later, so the table ends up with two tblPr children. The existing comment already says so. The schema also wants tblLayout before tblLook, and the current order is the reverse. The finished table is then appended to obj_Run, which goes into para_1, and that paragraph is inserted before xelement's parent. A w:tbl is not allowed inside a w:r, so the whole structure is invalid from the top down.

The cell markup has its own problems. The header cell gets a TableCellProperties carrying a TableStyle, the grid span and NoWrap, but that block is appended after the cell's content, and tcPr has to be the first child of a cell. For body rows with dbSno of 3 or more, a second TableCellProperties with a TableStyle, shading and NoWrap is appended to tcUncaturCMMCell1 after its content. By the comment on the range cell, that cell already holds its width in properties of its own. tcUncaturCMMCell2 gets an extra TableCellProperties holding only a TableStyle whenever TableStyle is non-empty. A tblStyle element has no place in tcPr at all, so these additions are invalid as well as redundant.

My fix is to keep a single TableProperties: the bordered one passed to the constructor. I swap TableLayout and TableLook into schema order and prepend obj_Style to it, since tblStyle is the first element tblPr allows. The separate tabProperties object goes away. For cells, I drop every TableStyle from cell properties and prepend the header's properties instead of appending them. For the range cell, I put the shading and NoWrap into the cell's existing TableCellProperties, reached through tcUncaturCMMCell1.TableCellProperties, and do not add a new block. Width comes first, shading before noWrap, which matches tcPr order. I could have kept the style on each cell to preserve the look, but the table-level style already applies to every cell, so nothing visible should be lost.

For placement, I insert table_cmm_uncatur directly before xelement.Parent, the spot where para_1 used to go. The run no longer receives the table. para_1 and obj_Run are still built, but they are never placed in the document, so they probably become dead code that is worth a look. Inserting before the parent still throws when xelement has no parent. I keep that comment but reword it to refer to the table.

Some edge cases need care. Using tcUncaturCMMCell1.TableCellProperties assumes the range cell is built with its width properties on every iteration. If it were null, the Append calls would throw, so I need to confirm that in the loop body I am not changing. obj_Style is now prepended whether or not TableStyle is empty, which is how the old tabProperties behaved too. The header/body duplication mentioned in the existing comment is a separate problem, and I am not touching it here.

A test should generate the table for a list that includes dbSno values of 1, 2 and 3 or more, with and without CellColor, and run the document through OpenXmlValidator expecting no errors. It should also check the following directly. The table has exactly one tblPr, with tblStyle first and tblLayout before tblLook. Each cell has at most one tcPr, and it is the first child. No tcPr contains a tblStyle. Shaded range cells keep their width alongside the shading and noWrap. The table is a preceding sibling of xelement's parent and is not nested in a run or paragraph.